Several client-to-server arena messages have no fields in their C# message classes: attack, attack-ok, move, trigger, turret, use-item, activated skill and voice. When the client builds and serializes one of them, nothing reaches the server except the message type. Attack angle and target, movement destination, trap index, item id, skill id and level, and voice data are all lost. Each of these classes needs to carry the fields the server's arena protocol defines for it, with matching names, field numbers and wire formats, so arena combat, movement and chat work end to end.

In the arena logic namespace, each of these classes currently has only a constructor and the IExtensible plumbing. There is an `extensionObject` field and `GetExtensionObject`. That means protobuf-net serializes an empty body for `TCM_ARENA_ATTACK`, `TCM_ARENA_MOVE` and the rest. Any values the server sends in these messages get parked in the extension object as unknown fields, where typed code can't reach them. Gameplay code therefore has no property to assign an attack type or a move destination to.

The fix is to declare typed members on each class, using the same attribute pattern the rest of the namespace already uses: `ProtoMember` with an explicit tag and `Name`, `IsRequired = false`, and a `DefaultValue` attribute. I'm choosing this over reading and writing values by hand through the extension object. That approach would scatter tag numbers across gameplay code and drop type checking.

For `TCM_ARENA_ATTACK` the members are `attackType` (uint, tag 1), `Angle` (float, tag 2), `Position` (`TClt3DPosition`, tag 3), `stdItem` (int, tag 4) and a repeated `indexs` of `TargetIndexs` (tag 5). `TCM_ARENA_ATTACKOK` has `attackType` at 1, `PartIndex` at 2, `stdItem` at 3, `Position` at 4 and `indexs` at 5. Its tag order differs from the attack request, so I must not copy tags between the two. `TCM_ARENA_MOVE` gets `Destination` at 1 and `Orientation` at 2. `TCM_ARENA_TRIGGER` gets `TrapIndex`, `TCM_ARENA_TURRET` gets `Angle`, and `TCM_ARENA_USEITEM` gets `stdItem`, each at tag 1. `TCM_ARENA_USE_ACT_SKILL` gets `MenberID`, `SkillID` and `SkillLevel` at 1 to 3. The odd spelling of `MenberID` is kept because the name has to match the schema. `TCM_ARENA_VOICE` gets `flag` at 1 and `voice` at 2.

Wire formats matter. Integers use `TwosComplement` (plain varint), floats use `FixedSize` (32-bit), and messages, strings and bools use `Default`. If any of these disagree with the server's definition, decoding fails silently or returns garbage. Because every scalar is optional with a default, a zero angle, zero item or empty voice string is simply not written. The server probably has to treat an absent field as the default; that still needs a look on its side. `Position` and `Destination` default to null, so callers that forget to set them send no coordinates at all. The `indexs` lists are readonly with only a getter and are initialised empty, so callers add to them rather than replace them. An empty list encodes as nothing. `TClt3DPosition` and `TargetIndexs` are assumed to exist in `PROTO_ARENA_LOGIC` already, and I should confirm that before building.

The same empty-message problem appears in other namespaces: challenge tank selection, fight flags and props, corps commands and chat, task draw, custom team mode, arena load progress and the battle report rows. Those get the same treatment alongside this. After that, the call sites that construct these arena messages need reviewing so they actually populate the new properties. Handlers for `TCM_ARENA_ATTACKOK` can now read typed values instead of ignoring the payload.

A test should serialize each class with non-default values and deserialize it back, checking every property, including multiple `indexs` entries and a nested position. It should also compare the encoded bytes of at least one message against a known server encoding to pin down tag numbers and fixed-size floats. Another case should encode an all-default instance and confirm it is empty. Finally, bytes carrying an unexpected extra tag should still round-trip through the extension object.